The MainTab window keeps a private field named `i` that every collection timer handler increments when the program runs in demo mode. The name says nothing about what it holds. It reads like a loop index, and anyone searching for it finds nothing useful. The field actually counts simulated measurement points across all channels and all quantities: voltage, current, VA and power. I want it renamed so its purpose is obvious, with behaviour unchanged. Nearby handlers also use terse names such as `r` for caught exceptions and `tState` or `gpib` for the module out-parameter, and those should be clearer too.

In the demo branch, each timer handler in MainTab increments the field `i` and then appends a point built from the matching `globalVar.sSimMeas*` entry to that channel's collection. The field is declared as `private int i = 0;` in the partial class. There is already a comment saying it is shared by every collection timer and counts across channels rather than per collection. That comment exists only because the name conveys nothing. A one-letter field at class scope is easy to shadow with a local loop variable, and searching for it returns noise. I will rename it to `iSimPointCount`, keeping the existing `i`-prefix style used by fields like `globalVar.iDeviceComm`.

The rename has to reach the declaration and every increment in both parts of the partial class. That covers the voltage, current, VA and power handlers for channels 1 and 2, voltage for channel 3, and in the other part current, VA and power for channel 3 and the channel 4 handlers. I will update the comment to name the new field. I am keeping one shared counter rather than splitting it per collection, because splitting would change meaning and any reader of the value probably expects the global total. Before finishing I still need to check for any place that reads or resets `i`. A missed reference will fail to compile, but a local `i` in scope could silently take over if I rename carelessly.

While I am in these handlers, I will rename the catch variable `r` to `error`; it is only passed to `ShowCollectionError`. In the display and colour code, the `QueryChannel` out-parameter is called `tState` in one place and `gpib` in another, so I will call it `module` everywhere. In ComboToggleChan_DropDownClosed I will drop the unused `FindName` lookup and the redundant `.ToString()` on `Name`. No behaviour should change. A test in demo mode should confirm that every channel's collections still receive points and that the counter rises by one per point added.